After a user passes the two-factor check, the verify page sends them back to Default.aspx, but nothing there moves them on. They sit on the login page although they are fully signed in. A verified user coming back to Default.aspx should go straight to Main.aspx, the explorer.

Today Default.aspx's Page_Load only handles the logout query string. A signed-in user with Session["dtUserSetting"] set who arrives there after TwoFAVerify has no path onward. TwoFAVerify redirects to Default.aspx once the code is correct. So I will add a branch to that same non-postback check. It redirects to Main.aspx when the session holds a user row and Session["TWOFAVERIFIED"] equals the encrypted "TRUE♠" plus that row's USERID. The marker is tied to the specific user, so a stale flag left by someone else does not count. The logout case still takes priority because it comes first in the if/else.

Edge cases: an empty user table, a missing flag, and postbacks all fall through to the normal login page. The existing 2FA test already checks that the verify step redirects to Default.aspx. I'll extend it so that a follow-up GET of Default.aspx in the same client session returns a Location ending in Main.aspx.